The stock-check method on ProductTools and the two stock values it fills have unclear names, so every form showing stock is hard to read and easy to get wrong. They should have descriptive names, with the displayed values and shortage prompts left unchanged.

When a store is picked here, the code calls ProductTools.tYpCv9cOJG with the product, the store id and an amount of 0.0 just to refresh the stored values. It then formats UpkC8deVXZ into numericTextBox1. Other forms in the Storehouse and Factor namespaces use the same pattern, and the shortage prompts read both UpkC8deVXZ and f2qCY91qa6. Nothing at these call sites says what each name means. I am naming them ExceedsStock, StockLeft and Stock. A pure rename is enough because the behaviour is fine. Adding wrappers would keep the unclear names alive alongside the new ones.

The main risk is mixing up the two fields. Each call site has to keep reading the same value it reads now: UpkC8deVXZ always becomes StockLeft, and f2qCY91qa6 always becomes Stock, even where the message text seems to suggest otherwise. The ProductTools definitions and every caller, including files I am not editing here, have to change together or the build breaks. The unchecked cmbStore index stays as it is. A check should confirm that the build passes and that each stock textbox and prompt shows the same number as before.